Chat messages can be created as warnings or debug output, and each gets its own colour. The chat should show only ordinary messages, all rendered in white. Warning and debug variants should disappear so callers can no longer create them.

Right now the `MESSAGE_TYPE` enum inside `Chatsystem` has three values: `DEFAULT`, `WARNING` and `DEBUG`. The factory that builds a `Message` switches on the type and colours the `Text` component. Warnings are yellow, debug messages are gray, and everything else is white. The chat only needs ordinary messages, so I'm cutting the enum down to `DEFAULT` and setting the colour to `Color.white` without branching.

I'm keeping the enum and the `type` parameter rather than dropping them. That way existing callers that pass `MESSAGE_TYPE.DEFAULT` still compile, and the signature has room to grow later. Any code that still uses `WARNING` or `DEBUG` will stop compiling, so I need to go through the callers and move them to `DEFAULT` or drop those messages. A test should check that a created message's text field holds the given text and is white.